Clicking a key on the on-screen keyboard throws a NullReferenceException when nothing has subscribed to the keyboard's click notification. Clicks with no listener attached should do nothing instead of crashing, so the control can be placed on a window without a handler wired up.

The keyboard's button click handlers, including Ekey_Click, raise the `bs` delegate directly with a KeyboardClickArgs carrying the button's content. Ekey_Click passes a plain space when `_blnSingleByte` is set and "\u3000" otherwise. The direct call assumes a subscriber exists. When `bs` is null, any click on a key with content throws. That can happen when the host has not attached a handler yet, or after it detaches one. The existing null check on `k.Content` guards only the content, not the delegate.

I'm switching every raise site to the null-conditional `?.Invoke`. That also reads the delegate once, so an unsubscribe between the check and the call can't cause a failure. A separate `if (bs != null)` check would add lines and still read the field twice. All four call sites need the same treatment. A test should click each key type with no subscriber and expect no exception. It should also confirm that a subscriber still receives the right text, including the two space variants.